The product card images load nothing: their source comes out as the bare file name instead of the full product URL. The "Url_product" resource should format Images_one.Filename into a real address so every card shows its own picture.

The card builder binds imageWave's SourceProperty to Images_one.Filename, using Application.Current.Resources["Url_product"] as the string format. It reads that entry with "as string". The entry is probably declared per platform, so the stored object is an OnPlatform<string>, not a string. The "as" then gives null, the binding has no StringFormat, and CachedImage gets only the raw file name.

I will cast the entry to OnPlatform<string> and then to string, so its conversion picks the current platform's value. The Version_code check elsewhere already reads a resource this way. Replacing "as" with a plain (string) cast would not help, because it would throw on an OnPlatform<string>. One trade-off is that if "Url_product" is ever stored as a plain string, my cast will throw instead of quietly falling back. The same fix is needed where imageav builds its binding from Find_resource, and for the Title_color lookups read as Color. A test should check that a card's image source is "Url_product" with the file name put in, and that two cards with different filenames get different URLs.